When the hybrid calibration setup fails with an exception, the calibration dialog stays disabled and the user can no longer interact with it. The dialog should come back enabled whether the calibration succeeds, fails or throws, so a failed attempt does not leave the dialog unusable.

In performHybridCal_Click the dialog sets this.Enabled to false before starting the calibration. Only UpdateStatusLabel sets it back to true, and the comments near both places say so. If the calibration call throws, neither catch block re-enables the form. The existing finally block, which already sets SendCommit on every path, leaves Enabled alone, so an exception leaves the dialog dead.

The smallest fix is to set this.Enabled to true in that same finally block, next to SendCommit. I could instead re-enable the form in each catch, but the finally covers every exit, including exception types the catches probably don't handle. In the success path the form is re-enabled twice, once by UpdateStatusLabel and once here. That is harmless, though it depends on UpdateStatusLabel running synchronously; that is worth a look. I also need to update both comments so they stop saying UpdateStatusLabel is the only place that re-enables the dialog. A test should force the calibration call to throw and assert that the dialog is enabled afterward and that SendCommit is true.